The file-sending code names its path parameter as if it were a single file's full path, but callers actually pass a folder: the sender lists the directory's files and writes its log inside it. The misleading name appears in the sender's entry point, the log-rolling helper, and the thread start routine that hands the path over. It makes the code hard to read and invites someone to pass a file path by mistake. The parameter names should reflect that a folder is expected. Behaviour must stay exactly as it is.

Right now sendFile takes a parameter called fileFullPath, yet everything it does treats the value as a directory. It calls renameLogFile with it, and that helper checks for and rolls "\\filebackup.log" inside that path once the log is larger than 1048576 bytes. sendFile then copies the value into a local called folderName, purely to build a DirectoryInfo. It also appends to the log under that same path, both after each file the server accepts and in its two catch blocks. So one value travels under two names, and the name on the public method is wrong.

The fix is a rename to folderPath throughout. That covers the renameLogFile parameter, the sendFile parameter, and the object parameter of tryToSendFiles in the thread-start code, which just casts the value and forwards it. I could instead keep fileFullPath and only tidy up folderName. That still leaves the public signature saying "file", which is the part callers read, so I'm renaming at the source. Once the parameter is correctly named, the folderName local is redundant, and I'm dropping it rather than keeping an alias.

Nothing else changes. The log file name stays the same. The size threshold, the timestamp format for rolled logs, the port and IP lookups, and the latestBackup adjustment all stay as they are. The exception filter on midway is untouched too, and every log write still targets the same path it did before.

Positional callers of sendFile are unaffected by a parameter rename. I should still search the project for any call that uses named arguments (fileFullPath:), since those would break. I should also check for any other place that passes this path around under the old name.

No new test is really needed. If there are tests, the ones worth keeping cover three things. Calling sendFile on a folder still creates or appends filebackup.log in that folder. A log over the size limit is renamed with a timestamp suffix before sending begins. A connection failure still writes the message to the folder's log and returns false.